The `_behaviorTree` field on `AIManager` has no entry in the host's map of field-to-required-component types. Because of that, whatever uses this map cannot check or resolve that reference to a Behavior Designer behavior tree the way it does for other prefab and component fields. The AI manager's behavior tree reference should get the same handling as the others.

The host keeps a dictionary keyed by "Type.field" strings, such as "Character._animationController" and "GroupsConfig.Prefab". Each key maps to an array of component types that the referenced object is expected to carry. "AIManager._behaviorTree" has no entry, so the lookup probably finds nothing for it and treats the field as unconstrained or skips it. What exactly happens on a missing key still needs a look in the code that reads the map.

The fix is one more entry: "AIManager._behaviorTree" mapped to a single type, BehaviorDesigner.Runtime.BehaviorTree, using the fully qualified name as the neighbouring entries do. The key must match the class and field names exactly, because it is a plain string and a typo would fail silently. I should confirm that the field really is `_behaviorTree` on `AIManager`. A test should check that looking up this key returns BehaviorTree, and that an object without that component is reported.